The app-level tests execute view-model commands such as device selection, NFC write and the change list's write straight from the test thread. In the real app these commands run on the UI thread, so the tests are not exercising the real conditions and may be flaky or fail when commands touch UI-bound state. Every such user action in the tests should run the way the app runs it.

In this test, the scan is kicked off on the test thread and we wait for one BLE device to show up. Then `CmdSelectBLEDevice.Execute` is called directly on that thread. The same happens later for `list.NFCWrite` and the `WriteNfc` command of the `ChangesListViewModel` that gets shown. Other steps in these suites already go through `AppHost.Ui`, for example setting `IsSelected` or `IsManualSelected`. Command executions skipped that. Commands open pages and popups and touch bound collections, so on the wrong thread they probably race the app's own dispatcher work or trip thread-affinity checks.

I'll wrap each command execution, the user's action, in `AppHost.Ui`. The waiting stays outside: `WaitFor`, the tag-file polling and the `PendingRequest` check keep running on the test thread. If the waits moved onto the UI thread, they would block the very thread the app needs in order to make progress. Plain reads like `DevicesBle.Single()` and the cast of `ShownViewModel` go inside the lambda along with the execute, which is harmless. The same pattern has to be applied in the sibling test files: Wi-Fi selection, export, warnings, log filters, gesture taps and refresh. The existing assertions on connection type and on the written tag bytes stay the same and serve as the check.